The single-zero-vector array that marks a level's starting cell is called holePoints in the grid-based levels and exit_rot in others. Both names suggest a hole or an exit, not a start. That misleads anyone editing level layouts. The marker should be named for what it is, consistently across all level definitions.

In Level8 the array holePoints holds one Vector2.zero. Only one type-1 cell in the grid carries it, in the second column of its row, and every other type-1 cell carries emptyArr. Code 1 is the same as plain floor, so this one-element array is what sets the cell apart. Level18's comment says so, and Level2's comment calls that cell the exit. The name "hole" suggests a pit or a goal, and it clashes with the type-9 target elsewhere in the grid. I rename it to startPoints in the declaration and at its one use.

This is a name-only change. The array contents, the DataType codes and the grid size all stay the same, so the loaded layout should not change. To keep the levels consistent, Level5, 6, 7, 9 and LevelYYY get the same rename. Level2 and Level18 use the exit_rot naming style, and those become start_rot. A test that loads Level8 should confirm that the same cell still gets the zero-vector array and that the grid dimensions are unchanged.